When a rewarded basket opens after its ad is watched, the UI tile for that basket does not follow it. It keeps tracking the viewer object instead of the grocery that is now in the basket. Its image and count should reflect the hosted object, including pieces taken out and put back, so the player can see what the basket holds.

Today the tile's OnInLevelCount handler only reacts when the event's BasketObject is the exact object the tile was built from. For a rewarded basket that object is the viewer. OpenRewarded removes the viewer, despawns it and spawns the hosted object in its place, so no later count event ever matches the tile. OpenRewarded also never reports the new object's count. The fix is to have OpenRewarded call SetInLevelCount with the hosted object's InLevelCount. The tile should then key on the basket transform, which is the object's parent, instead of on the object itself. When an event arrives it adopts the new object, swaps its sprite and updates its count.

Matching on the parent still keeps a second basket of the same grocery from touching the tile. I want the test to pin down several things once the ad is watched: the tile shows the hosted object type with x4, it drops to x3 after a pick, and it returns to x4 once the piece is placed and picked back.